Rune bolts cycle through their biome colour palette at a speed that depends on the bolt's Size, so bolts of different sizes shimmer at visibly different rates and a small bolt can look sluggish or a large one frantic. The shimmer should run at one steady rate for every bolt, regardless of size, with the trail still showing two palette colours.

In ApplyColors the centre colour comes from RuneLore.Shimmer(biome, age * Size), and the trail's tail key uses the same phase plus 0.5. Bolt size is therefore feeding into the animation speed, which I doubt was ever intended: size should affect how big the bolt is, not how fast its colours cycle. I'm replacing the multiplier with a fixed rate of 1.6 in both places. Changing only the centre would break the head/tail relationship, because the tail is meant to sit a fixed 0.5 further along the shimmer than the head. Keeping both on the same expression keeps that offset exact. The cores, halo and light all derive from centre, so they follow automatically. A named constant would also work, but two uses of the same literal sit about thirty lines apart, so I'm leaving it inline for now.

While I'm in the file I'm also renaming the local `up` in the spawn code to `across`. The comment already calls it the horizontal axis across the facing, and the old name reads like a vertical vector, which it isn't. Pitch behaviour doesn't change. A test should check that Shimmer's phase at a given age is the same for bolts of different Size. It should also check that the trail tail stays 0.5 ahead of the head.